The routine that reads a module's current maximum bill ID from Gy_BillID is harder to follow than it should be. Its branches are inverted and it uses temporary variables that only one path needs. Simplify its flow and keep every result exactly as it is now.

Today, after the early return of 0, the method declares lID and sSql. It checks whether the query returned no rows. If so, it sets lID to 1 and builds an insert into Gy_BillID with HMaxID 1. Otherwise it returns isLong of the row's HMaxID. Only after that branch does it run the insert, returning 0 when RunProcReturn gives null and lID otherwise. So both locals exist only for the "no row yet" path, and the else holds the common case as an early return. I'll flip the test to Rows.Count > 0, return HMaxID there, and then run the insert directly with the constant 1 as the success value. That drops the locals instead of just reordering them.

Nothing about the results should change. An existing row still yields its HMaxID. A module with no row gets one inserted with HMaxID 1 and the method returns 1. A failed insert still returns 0. The ternary now mixes two int literals, which should widen to the method's long return the same way. A test should cover all three cases: existing row, fresh module, and insert failure.